Every shop item is currently named "Item", so UI tests that tap "Item/Price" can't say which lot they mean and only work when the right item happens to be the one found. Each shop item should be addressable by its lot id, such as "bench" or "bench_stone".

Today the tests in Issue20bTests tap the ambiguous "Item/Price" path. Every collection element shares that name, so the tap lands on whichever item is found first. In the test that unlocks "bench" silently and then buys, the wanted target is the still-locked "bench_stone", and "Item/Price" can't express that. I'll have UICollectionElement rename itself to Origin.Id when its origin is set, before calling the base handler. The name then follows the lot even when an element is reused for a different origin.

The same element probably also appears on the wardrobe's shelf. That shelf likely isn't a UIShopContainer, so the hard cast in OnIconSkinClick needs a type check, and only a shop records the selection. Then the tests use "bench/Price" for the first purchase and the bank-popup case, and "bench_stone/Price" once bench is unlocked. They should confirm the dialog opens for the named lot and that the insufficient-coins path opens the bank popup.